Two of the mini-games cannot be played as they stand. The coloring game never lists its pictures: the player has no way to choose which picture to colour. It should show a thumbnail for each of its textures in a column at the left from the start, and a click on a thumbnail should load that picture, scaled to its own width-to-height ratio. The jigsaw demo does nothing without outside messages. It should cut its picture into pieces laid out below the board. The player should carry pieces with the mouse, and a piece dropped near its home should snap into place. Once solved, the puzzle should save its time-based score and return to the menu.

In the coloring game, CApplication's start-up finds the cube and then calls SetColors and SetBrushColors, but nothing builds a list of its textures. The picture it holds is never chosen by the player, and textures past the first can't be reached. I'll add a pass that runs before SetColors and creates one thumbnail per texture, named "Picture-k" with a child "Picture" whose material shows that texture. Clicking a thumbnail should load its texture into the CPKPicture and rescale the picture to the texture's aspect ratio. Doing this at start-up, not lazily, matches the expectation that the thumbnails "stand in a column at the left from the start", and it lets a single frame set them up.

For the coloring test I'll give the app two textures, a 16-pixel "Castle" line picture and a 16×8 "Ship". After one frame, "Picture-2/Picture" must carry Ship, which pins 1-based numbering and the texture order. A click at a point in the left column, followed by two frames, must leave the picture loaded with a height of 8 and a local scale of (9, 4.5, 1). That scale is the ratio check: a wide texture halves the height, not the width. The picture needs its "Fill Layer 1", "Fill Layer 2", "Draw Layer" and "Lines" children, and the "Draw", "Fill", "Cube" and "Brush-3" buttons must exist, because start-up looks these up by name. The test also gives the app an AudioSource, probably for click sounds.

The jigsaw demo today only has hooks. The old test sent DeactivatePiece and PiecePlaced to it by hand and called FinishLevel on the GUI directly. No pieces exist unless someone else makes them. I want the demo to build its own pieces from an image and a piecesX by piecesY grid, named "Piece-x-y" and parented under the puzzle. It should handle the mouse itself. On press it picks the piece under the cursor and shades it white. On release it drops the piece at the cursor position and shades it back to 0.8 grey, unless the piece is close enough to its home, in which case it snaps there and stays white as placed. When every piece is placed, it tells a configured receiver, here the GUI object, that the puzzle is solved. Routing through the existing hooks rather than adding new colour code keeps one place that decides the shades.

The edge cases are about where a drop lands. A piece dropped far from home must stay exactly where it was dropped, at (0.5, 0.5, 0) for the right-hand piece, and must not snap. A drop at (1.6, 0.4) must snap to (1.5, 0.5), so the snap distance has to accept an offset of 0.1 on each axis. Placing the first of two pieces must not finish the game: loads stay empty until the last piece goes in. Pieces must start shaded, not white, so the grey at start-up is checked too.

The score still has to come from elapsed time since play began. After the final drop, no scene load may happen for 99 frames, and after two more frames the menu "JigsawPuzzle_Menu" must have been requested. By then ProfilePrefs must hold 88 for "JigsawPuzzle_LevelScore_0" and 1 for "JigsawPuzzle_LevelIndex_0_GameOver". I'll wait 2900 frames before the final drags, so that the sum of the frames spent stays consistent with that score. The game-over label must not appear before the puzzle is solved.

A small Drag helper in the test moves the mouse to a piece's screen position through the camera, presses, steps a frame, moves to the target, releases and steps again. It exercises the real input path instead of messages. I still need to check how pieces are laid out "below the board" and that the camera sees both the pieces and the board.